The generalization dialog view model in the class component's view-model namespace pulls in a long list of using directives it never uses. These include core view services, language services, filter view models, diagram event subscription, and many ClassViewDatas sub-namespaces, plus two alias directives for the diagram node creation support types. The same kind of leftover imports sits in several neighbouring extension files. The noise hides which namespaces the file really depends on and makes coupling harder to judge. The wanted outcome is a header that lists only the namespaces the file actually uses, with behaviour unchanged.

The file declares a dialog model for a generalization. Its comment says every property setter reruns Validate and that Element is involved. The header imports many namespaces that look like they were copied from a larger diagram view model. Among them are Ixtevo.CoreServices.CoreViewServices, Ixtevo.Objectif.Shared, several RiaDiagram, RiaFilter, RiaLanguage and RiaViewModel.Enums namespaces, and eight ClassViewDatas sub-namespaces. It also has aliases for DiagramNodeCreationSupportViewModel and DiagramNodeCreationSupportViewData. A small validation dialog probably needs none of these. Nothing breaks today, but the header misstates what the file depends on.

I plan to keep System.Collections.Generic, CoreComponent.CoreViewModels, CoreComponent.CoreViewDatas, RiaFramework.RiaDiagram, RiaViewData, RiaViewModel and ClassComponent.ClassViewDatas. I will drop the rest, including both aliases. I prefer removing the aliases to replacing them. They only mattered if a name clash existed, and since both target namespaces remain imported directly, an unused alias just adds confusion. One edge case needs care. If the body does use one of those type names and another imported namespace also defines it, removing the alias could make the reference ambiguous. I need to check the body for any such reference before deleting. Extension methods are the other trap, because an import can look unused while it supplies an extension method. Compiling is the real check, not reading.

The same cleanup applies to the sibling Extensions files. There, imports from RiaTransaction, RiaFilter, RiaLanguage, Objectif.Core.ViewModels and GeneralComponent are left over, so I will trim those in the same pass. No behaviour changes, so no new test is needed. The solution should build without new warnings, and the existing tests should pass unchanged. If the project treats unused-using analyzers as warnings, that count should go down.